In this toolbar button class the field that holds the theme-change receiver handle is called `_objRef1`. The name says nothing about its purpose. It should have a name that tells a reader it holds the registration that `Close` must undo. That keeps the register/unregister pairing easy to follow and hard to break.

Today `Init` stores the handle returned by `EnvironmentManager.Instance.RegisterReceiver` for `ThemeChangedIndicationHandler` in a field named `_objRef1`. `Close` passes that field to `UnRegisterReceiver` and then clears it. The comment in `Init` already explains why the handle is kept. The field name itself is opaque, though, and only the comment ties it to the theme subscription. A second receiver added later could easily be mixed up with it. I'll rename it to `_themeChangedReceiver`, after the message it listens for.

This is purely a rename. The field's type, its null initialisation, when registration happens, and the unregister-and-null step in `Close` all stay the same. A sibling button class has the same `_objRef1` pattern, so I'll rename that one the same way to keep the two consistent. It's a private field, so no other code should reference it, but a quick search for leftover `_objRef1` uses is worthwhile. No new test is needed. The build will confirm the rename is complete, and the existing behaviour still holds: the theme receiver registers in `Init` and is unregistered in `Close`.